The session code that parses routed replies, builds the joined-channel list, prints console lines, sends requests and handles DNS results is hard to follow because nearly every parameter and local has a meaningless placeholder name like A_0, A_5 or tmp1. Readers must trace each one back to learn whether it is a nick, a host, a format string or a flag. I want these names to say what the values are, with behaviour left exactly as it is, so the code can be reviewed and changed safely. Nearby classes need the same cleanup.

The logic itself is fine. The trouble is that a reader cannot see it. In TryRoute, the reply is copied into tmp0 and walked with tmp1. A_4 holds the current segment. A_5, A_6 and A_7 collect the text before '=', the text between '=' and '@', and the text after '@', with '*' stripped from the first segment and '+' and '-' from the second. Those become A_8, A_9 and A_10, and A_11 records whether the own-nick branch was taken. UpdateNameList, PrintLine, SendMessage, WriteLine3, OnResolved, ReportError, OnResolvedAddress and SetAddress use the same kind of names, so each use needs a lookup. The meaning is already stated in the comments and in how each value is used. The names just don't carry it.

I'm going to rename and change nothing else. I could also clean up the structure, for example dropping the copy of the reply into a second local or the explicit nulling of the builders, but that would mix behaviour-adjacent edits into a change that should be trivially reviewable. So the control flow stays line for line.

Where the code already tells me what a value is, I use that name. The three segments become nick, user and host, because the own-nick check compares the first to MyNick, and AssignEntry receives the other two alongside RemoteHost. The flag becomes isOwnNick. Strictly it is only set when ResolvedAddress is still null and the name matches, so the name is a slight simplification, and the comment above it keeps the precise condition. The segment counter becomes segment, and both loop indices become i. That is legal because each for-loop scopes its own variable. UpdateNameList gets channels and keys, since one builder takes channel names and the other takes Key or "-". PrintLine gets toActive, color and format. WriteLine3 gets execute and format, and its formatted result becomes text with length. The DNS handlers use result and entry, and OnResolved's flag becomes queriedAddress.

Some risks need checking. A new local must not silently change binding. The body refers to members through this, apart from one unqualified Owner in WriteLine3. (this.Nick, this.MyNick, this.Owner), so a local named nick or text cannot capture them. Still, any unqualified member access with a colliding name needs a look before I settle on it. The delegate parameter renames on StringCallback and IPAddressCallback are harmless because Invoke passes arguments positionally in an object array. Public parameter names are only a concern if a caller passes named arguments such as A_0:. That is probably not the case, but I'll search the project for it. I'm also keeping the odd indentation on a couple of lines, so the change is limited to names.

The same cleanup is going into other files at the same time. The toolbar click handler gets the conventional sender and e, the layout setters in ConfigStore get value, and the connection thread's temp1 becomes proxyText. The naming style should match across them, and each file has to compile on its own. No callers change, because no signature's types or order change.

Since nothing should change, the tests pin down current behaviour. TryRoute should split a reply like "*nick=+user@host" into nick, user and host with the stripping rules, match the own nick case-insensitively, and return the AssignEntry result or the flag. WriteLine3 should send "//text" as a message, route "//5/..." to the command path, and still turn "{0}" with no arguments into an empty line. UpdateNameList should skip parted channels and use "-" for missing keys. PrintLine should trim a trailing newline only when routing to the active window.